When the server cannot be reached as the user opens the 平行时空 (connection) page, the failure escapes unhandled and the user gets no explanation. The page should show a "网络连接错误" alert, log the error, and stay in its unconnected state.

Today the connection view model's async void Load awaits DiaryApi.ExistDiaryConnectionTogether. When the call reports failure it throws a bare Exception, and when the server is down the request itself throws. Either way the exception escapes an async void method, so nothing on the page catches it and the user is told nothing. I am wrapping the whole body in a try/catch. The catch shows DisplayAlert("错误", "网络连接错误", "关闭") and logs through LogHelper. I chose this over letting the exception bubble up, because an async void method has no caller that could handle it.

This test file needs a regression test that pins this down. Reusing the shared server is not an option, because the other tests still depend on it. So I start a second DiaryServer.Server on a FreePort. The app uses it to log in and open the menu, and the server is disposed just before the tap on 平行时空. The test then asserts that the screen after that tap contains "[alert] 错误: 网络连接错误". Disposing the server at exactly that step makes the failure happen on the page's own load and not earlier in the log-in.